Printing envelopes from the MySQL (MariaDB) customer card does not work properly. The envelope form decides whether to take the three customer-card values and which option to preselect by looking at the Access customer card instead of the MySQL card that opened it, so it can fill in "0" or the wrong option. Printing the envelope list can also fail, because lookups made while reading the envelopes share the same connection. Envelope printing from the MySQL card should behave the same as it does on Access.

zStampabusta is the MySQL version of the envelope form, but in its setup it tests SchedaCliente.TextBox46, TextBox47 and TextBox48 for emptiness before copying the matching zSchedaCliente boxes into TextBox12, TextBox4 and TextBox5. It also reads SchedaCliente.RadioButton4 to pick RadioButton6 or RadioButton7. When the user came from zSchedaCliente, the Access card's default instance probably has empty boxes and an unchecked radio. The boxes then get "0" whatever the MySQL card holds, and RadioButton7 is always selected. The fix is to make each test read zSchedaCliente, the same form the values are copied from.

The second problem is in the envelope query on Table08. It opens a MySqlDataReader and keeps it open while the loop runs, and recuperaDati runs its own queries on objConnection. MySQL allows only one open reader per connection, so those inner queries probably fail. I could open a second connection for recuperaDati, but that means touching every helper it calls. It is simpler to load the envelope rows into a DataTable first and then iterate with CreateDataReader. The reader variable becomes a Common.DbDataReader, so the loop body can keep using it unchanged. The Buste result set is small, so holding it in memory costs little.

A test should open zSchedaCliente with values in TextBox46, TextBox47 and TextBox48 and RadioButton4 checked. It should then open the envelope form and assert that those values and RadioButton6 come through. It should also print with several envelope rows, so that recuperaDati runs while the rows are being read.